The end-of-game score handling declares the running ring total and the best score, sets both to zero, and then immediately overwrites them with the stored values. The dead initial values make the block noisier than it needs to be. It should read more directly, with identical behaviour.

Right now, in the block after the score is sent to SocialManager, `_total` and `_bestScore` are declared as 0. A few lines later they are reassigned from `SecurePlayerPrefs.GetInt` using the "totalRings" and "topScore" entries. The zero values are never read, so they only add lines and suggest a fallback that does not exist. I plan to initialise each variable straight from its `GetInt` call. The keys and arguments stay exactly as they are, and the later `_total += rings_lastGame` and best-score logic carry on untouched.

I am not changing what happens when a stored value is missing. Whatever default `GetInt` returns today is still what the code gets, so I add no explicit fallback. Nothing else should need to change, though the other reads of these prefs probably deserve a look for the same pattern. A test should confirm that after a game the saved ring total equals the previous total plus `rings_lastGame`, and that the top score updates exactly as before.